The tree component can only be fed its items and its open branches as two separate parameters, and the items are marked required. A host that lays out the whole tree off the renderer has to pull that result apart again. Two values that belong together can then be out of step, and an unchanged tree cannot be recognised as unchanged. I want to pass the items and the open branches together as one value, with the separate parameters still working as before. Separately, some trees act like navigation lists, so I also want an opt-in way for a single click on a leaf to activate it, as a double click does.

Today the tree walks `Items` from depth 1 to build `_rows`, the visible rows in drawing order. `IsOpen` checks each branch key against `Expanded`, and toggling copies `Expanded` into a fresh ordinal `HashSet` before flipping one key. `Items` is a required, editor-required parameter. A click on a row selects it unless the row is a placeholder, and nothing more. Activation goes through `OnActivate`, which presumably only a double click or a key reaches now.

The host I have in mind builds items and expanded keys together in one pass. A single object that carries both, handed over by reference, lets a redraw from the same layout be seen as unchanged, and the two halves cannot disagree. So I add a nullable parameter that holds the layout. When it is given, it is used for both the items and the open set. When it is null, the old `Items` and `Expanded` apply. I considered keeping only the two separate parameters and adding reference checks in the component. That does not solve the pairing problem, and it moves the burden onto every host. `Items` stops being required and defaults to an empty list, because a host that uses the combined value should not also have to pass items.

The new parameter's natural name is `Rows`, which collides with the private `Rows` property over `_rows`. I rename the private one to `Shown` and update the render loop. For the open set, I add a small private `Open` accessor that prefers the layout's set and falls back to `Expanded`. Both `IsOpen` and the toggle read through it. The toggle has to start from `Open`, not `Expanded`. Otherwise, with only the layout given, a toggle would begin from an empty set and close every other branch. The copy still yields a new set, so the host never gets its own instance back. That matters all the more here, because the layout exposes the very set it was built with.

For click activation, I add an off-by-default boolean. `ClickAsync` becomes async: placeholders still return early, then the row is selected and awaited, and only then, if the flag is on and the item has no `Children`, is `OnActivate` invoked with the key. Branches are excluded because clicking them should select and not act. An item with an empty, non-null `Children` list counts as a branch here, which probably matches `IsBranch`. Selecting before activating keeps the selection current when the host reacts.

Tests should pin down several things. The combined value overrides both `Items` and `Expanded` when both are supplied. Omitting it keeps the old behaviour. Toggling a branch with only the combined value emits a new set that holds the previous open keys plus or minus the toggled one. With the flag off, a leaf click only selects. With it on, a leaf click selects and then activates, a branch click only selects, and a placeholder click does neither.